The modularity score undercounts each cluster's share of edge endpoints. The expected-fraction term adds intra-cluster edges once, but each one contributes two endpoints, so the penalty is too small and modularity comes out inflated. It should follow the standard definition so that cluster comparisons mean something.

For each cluster, the loop adds counts[0][cluster] / edges.Length. From the comment, counts[0] holds intra-cluster edges and counts[1] holds crossing edges. It then subtracts sum squared over 4·E², where sum is counts[0] + counts[1]. In the modularity formula that term should be the squared fraction of edge endpoints falling in the cluster, i.e. (degree sum / 2E)². An intra edge has both endpoints inside the cluster, so it must count twice. The existing comment says the doubling happens "implicitly", but nothing in the code doubles it. For 10 edges with 3 intra and 2 crossing this gives 5/20 where it should give 8/20.

The fix is to compute sum as 2·counts[0] + counts[1] and keep the 4·E² denominator unchanged. I would not move the factor into the denominator, because that would scale the crossing edges wrongly. The comment also needs correcting. A test should use that example and expect a subtracted term of 0.16, plus a whole-graph score checked against a hand-computed modularity.